In the forge advance panel, picking an equipment that has already reached its last advance stage still builds the normal advance preview, as if a next stage existed. It should show the "cannot advance further" state. Also, opening advance without a weapon should use the current user info, not stale data.

When an equip is chosen, the code fetches its AdvanceVO through StaticHttpData.Instance.GetAdvance(ChooseEquip.itemId). It then clears ButtomPanel and creates the ShowEquip UI, whatever the value of advance.next_id. For an item at its final stage, next_id is probably 0, so the panel is built around a next stage that does not exist. A view for that state, AdvanceNoMaxView, already exists, so I branch to it and return when next_id equals 0. I check this before RemoveAllChild runs, and that view then has to lay out the panel itself. It would still be worth checking whether GetAdvance can return null for unknown items. I am not adding that check here.

Separately, InitAdvanceWithOutWeapon shows the view without refreshing User. That likely leaves an old AttrUserInfoVO in place for cost or resource displays. I assign UserModel.Instance.AttrUserInfoVO right after the isShowEffect guard. A test should choose a max-stage equip and expect the no-max view, with no ShowEquip created. A second test should confirm that User matches the model after the init call.